On Mono, if another control's Validating cancels focus and shows an alert, clicking this dropdown control still leaves it holding the mouse. Every later click then comes back to it and validates the other control again, so the user is stuck. Clicks that cancelled focus should leave no capture.

Right now the control takes the base OnMouseDown path for every press, and that path captures the mouse. The problem comes when another control's Validating cancels the focus change. Mono apparently looks for that cancel in this control's own container, so it captures anyway. The alert then swallows the button-up, and the capture is never released. After that, every click anywhere is routed back here, which triggers validation of the other control again, in a loop. OnClick, which toggles the popup, is not the place to fix this, because the capture is taken before it runs.

I plan to check in OnMouseDown whether this control actually became the ActiveControl of the container returned by Parent.GetContainerControl(). If it did not, I clear Capture and return without calling base. Guarding on Parent being null avoids a null reference for an unparented control. Whether the fix holds should be tested on Mono. A test should show that after a cancelled Validating plus the alert, a second click elsewhere no longer re-enters this control, and that a normal click still opens the popup.